The data-access class clsDBPileCheckList is split across several partial files. Each file declares same-named shared methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetRecord, GetDataRow and others) with different parameter lists, but the files don't mark those overloads the same way. Visual Basic expects every declaration of an overloaded name in a class to agree on this, so the partial files don't fit together cleanly. I want the declarations made consistent across every partial file of this class, and of its sibling classes, so the project builds. Callers should see no change in behaviour.

Today this file declares several pairs of shared functions with the same name. There are two GetDataTable variants, one taking a ParamArray of SqlParameter and one taking a Guid key, and the same pairing exists for GetDataTableSort. GetDataSet has three forms: no filter, ParamArray, and, in another partial file, a Guid key without a transaction. None of them here carries the Overloads modifier. The other partial files of the same class don't use it on their GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow declarations either. The sibling classes clsDBPileSchedule and clsDBPipeTransaction need the same treatment on their GetDataTable-family methods.

The cause is a language rule, not a logic fault. In VB, once any declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too. That holds across partial files, because they compile into one type. So a GetDataSet marked Overloads in one file and left unmarked here can't coexist. The fix is to mark every overload of each affected name, in every partial file, the same way.

I could go the other way and strip Overloads everywhere, since VB allows overloads with no modifier at all. I prefer marking them all. Some of the other partial files already use the modifier, so this keeps their declarations as they are, and it states the overloading intent explicitly. It also makes the rule easy to keep: any new overload added to any partial file just follows the same convention.

The change doesn't affect overload resolution. Overloads matters mainly for how a member relates to same-named members of a base class: it hides by signature rather than by name. These classes are NotInheritable and the members are Shared. Their base is probably just Object, which has no GetDataTable or GetDataSet, so nothing is hidden or exposed differently. Calls that pass a Guid still bind to the key lookup. Calls with SqlParameter arguments, or none, still bind to the ParamArray form. The bodies stay untouched: the WHERE building, the ORDER BY check, and the empty-result behaviour for a missing ID. The edge case to watch is completeness. If I miss one declaration of a name in any partial file, the build fails again. I need to search all parts of clsDBPileCheckList for each name, including GetDataRow and the Like variants further down, rather than trusting the files I've opened.

Beyond this file, the other partial files of clsDBPileCheckList need the same modifier on their GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow declarations. The same sweep applies to the GetDataTable family in clsDBPileSchedule and clsDBPipeTransaction. Any code generator that emits these files probably needs updating too, or the next regeneration will bring the inconsistency back. That still needs a look.

For testing, the first check is simply that the solution compiles with no overload-consistency errors. After that, a few calls should pin down that binding hasn't shifted. GetDataTable with a Guid should return the key match, or an empty table for an unknown ID. GetDataTable with no parameters should return all rows. GetDataSetSort with an order clause and a parameter should still apply both the filter and the sort. A call made while a local transaction is open should still succeed only when that transaction is passed.